The debug command "starnav look mist" should give a chosen biome look to automatic Vitis (StarNav_Viti) placed after it, and leave Vitis already standing untouched. The command should say so, so whoever is testing knows it does not repaint what is already built. This needs a test that guards it.

An automatic Viti probably takes its look from the biome it starts in. Spawned at the origin area, which is Meadows, it shows the Variant_1 parts. The look command lets me preview another biome's look without travelling there. The open question is when the pin applies. If it reached Vitis that had already started, one command would silently repaint everything on the map, and the debug output would no longer match what a player builds. So the pin should apply only from the moment of the command onward. The confirmation line, "(debug) Viti look: Mistlands (for Vitis placed from now on)", states that directly.

I still need to check where the command stores the pinned look, and whether a Viti reads it only when it starts. The test spawns one Viti at 0 5, runs the command, spawns a second at 0 9, and waits a second so the second one has started. It then dumps the Part_piece_groundtorch objects. It pins three things: the confirmation line, Variant_1 at (0.0, 0.9, 5.0) for the first Viti, and Variant_512 at (0.0, 0.9, 9.0) for the second.